When the login window is cancelled, or the licence turns out not to be valid, the main window still opens as if the login had worked. It should close instead. Also, Check.txt never holds the check's rows. It should list every row of the search result, one per line.

Right now the form disables the employee name boxes and then calls loginAndConnect.ShowDialog(), but it ignores the result. DatabaseConfig sets DialogResult to OK only when the licence is accepted and to Cancel otherwise, and the user can also just close that window. Either way the main form carries on. I check the result and call this.Close() on anything but OK. I still need to confirm that the method holding this call runs at a point where Close actually ends Application.Run. The tests expect exactly this: the start test closes LicenseEntry and expects Run to return, while the exit test supplies OK and expects the main form to come up so that its Exit item can end it.

On the row click, str1.Append(dt) just calls DataTable.ToString(), which gives no row data. That is why Check.txt is useless. I loop over dt.Rows instead and write each row's ItemArray joined by tabs, one line per row. DBNull values come out as empty fields. The file is still overwritten on every click at the same relative path. A test should check that the file holds one tab-separated line per row.